Several vehicle, holiday and bin-collection screens misbehave. After logging out, the detail and history screens, and the category list, keep showing old rows because the view is not told that the list changed. Asking for a PDF before any search fails instead of producing an empty report. "More info" on a vehicle operation sometimes shows nothing, even though the row clearly has a matching operation. The screens should clear on logout, produce an empty PDF when nothing has been searched, and show the right operation for every row. Tests should cover each case.

The list properties behind these screens are plain setters. ListeComptesAffiches on the vehicle details and vehicle history view models, and ListeCategoriesAffichees on the category screen, store the new collection and raise nothing. Logging out resets them to fresh empty collections. A binding only sees a new instance if the property announces it, so the view keeps the old collection and its old rows. The fix is to raise RaisePropertyChanged with the property name in each setter. Raising only on logout would miss every other place that reassigns the list.

The PDF problem has a similar cause. In the details and history view models, the reset that builds the empty display list and the "Total: 0 €" text does not touch myOpesAuto or myOpesAutoVac. Those are probably only filled by a search, so before the first search they are null, and anything that walks them fails. The bin-collection view model has the same gap: listePesees has no initial value. I could add null checks in each CreatePDF, but that scatters guards and leaves other readers exposed. I prefer to make "no search yet" a real empty state: start both operation collections as empty ObservableCollections in the reset, and give listePesees an empty collection where it is declared. An empty report then comes out naturally.

MoreInfos is a real logic bug. It walks myOpesAuto or myOpesAutoVac with an index i until it finds the operation whose date matches the selected display row. If nothing matches, i ends equal to the count. The guard before ElementAt(i) is i <= SelectedOpeIndex. That compares an index into the source list with a position in the date-sorted display list, and the two do not line up. When operations are stored newest first, the matching one can sit further down its own list than the row sits in the display. The guard then rejects a correct match, and no message appears. The real condition is that i is still inside the list, so it becomes i < Count. That both stops ElementAt from running past the end and accepts a match wherever it is. The same fix is needed in both branches of both view models, and the comment that describes the old position check must be rewritten.

Edge cases: with empty collections the loop ends at once with i equal to 0, and the new bound rules out the lookup. Two operations on the same date still resolve to the first one found. That behaviour does not change, and I will not widen the scope to fix it.

For tests, I want a small helper that records the property names a view model raises. It pins down that logging out raises ListeComptesAffiches on details and history and ListeCategoriesAffichees on the category screen. The same helper also captures what a search already reports: the totals, the loan list and messages, and the bin-collection fields. Those should not regress.

The PDF tests call CreatePDF on details, history and the bin-collection screen before any search and check that the files exist. A new test writes car operations newest to oldest, mixes in holiday expenses and a replaced car of the same name, and then runs MoreInfos on every displayed row in both screens. It checks that each message's first line shows the date of that row, in display order, for all five rows.